Saving from the configuration window silently resets both port gateways. Their enable flag, port and type fall back to defaults because the form has no fields for them. Users who set up gateways lose that setup every time they press save, and it should be kept as stored. The window also needs an About button that opens the About dialog.

The save handler builds a fresh newConfig from the form controls, one field after another (EQSL_QSLMSG, TryParseOnForward1, TraceLevel and so on), and then hands it to ConfigFunctions.UpdateConfig. The listen_on_port_gateway1 and listen_on_port_gateway2 settings, with their _PORT and _Type companions, are never set. So whatever default the config type gives them is what gets written, probably off or zero, and the stored gateway setup is lost. I don't want to add gateway controls to this window right now, so the simplest fix is to copy those six values from _Config, the configuration the window already loaded, just before UpdateConfig is called. Changing newConfig to start as a copy of _Config would also work, but it touches the whole save flow. Copying the six fields is narrow and obvious, and a comment will say why they are there. The catch here stays as it is, so failures are handled the same way. A test should save with non-default gateway values stored and check they are still there afterwards.

For the About button, I'll add a click handler that creates About, sets Owner to Application.Current.MainWindow, and shows it modally. The XAML button still needs to be wired to this handler.